Rendering a playlist grid sometimes throws instead of drawing the row. This happens when a comment or loop-duration label is too wide for a narrow cell, or when the label has surrounding whitespace. The label should be shortened and end with "..." however narrow the column gets. A crash while painting breaks the whole control panel view.

When a comment is wider than the cell minus its margin, the painting code estimates an average character width, works out how many characters to drop in nbCarLost, and calls Substring(0, length - nbCarLost) on the trimmed text. If the cell is narrow enough, nbCarLost can exceed the text length, so the length passed to Substring goes negative and it throws ArgumentOutOfRangeException. The loop-duration path has a second fault. It trims loopDurationText but takes the length from the untrimmed string. With leading or trailing spaces, the requested length can run past the end of the trimmed text even when nbCarLost is small.

I keep the existing width estimate and clamp the Substring length with Math.Max(0, ...). In the loop-duration path I also measure the trimmed string. A fully collapsed label then reads just "...", which is reasonable for a very narrow column. The other grid-painting file has the same two patterns and needs the same fix. Tests should cover a long comment in a very narrow column, which should give "..." with no exception, and a loop-duration label with trailing spaces.